Building the event message strings calls ToString() on values that are already strings (the digit, dot, relay and star parts). That adds noise to the string-building code and hints at a conversion that never takes place. The message formats must come out exactly as before. The same cleanup is wanted in the second event class, which has the same pattern.

When the event type is Digit, Dot or Relay, the method joins the type name and the per-field parts with underscores. The parts strDataDigit, strDataDot, strDataRelay and strDataStar are built up with +=. Each part is still passed through ToString() before it is joined, which is probably a leftover. On a string, ToString() returns the same text, so it does nothing except make the reader wonder what type the part is. I will drop those calls and keep Type.ToString(), since that call is what turns the enum into its name. String concatenation would make that conversion anyway, but leaving it keeps the enum-to-text step visible.

One possible difference: if a part could be null, ToString() would throw, while concatenation treats null as empty. I should check how the parts are initialised before relying on that. The sibling class in the other namespace builds its messages the same way with s1 through s4, so it gets the same cleanup. A test should pin the exact output strings, for example the documented "Digit_1F7_.!._000_---" case, along with the Dot and Relay formats ending in "/".